The concept search panel touches its Windows Forms controls from the background thread that runs the search. It reads the checkboxes and the query text box, clears and fills the result list, and re-enables the search button, all off the UI thread. This breaks the rule that controls belong to the thread that created them, so results can fail to appear, appear garbled, or raise cross-thread exceptions. The search should keep running in the background so the form stays responsive. All reading and updating of controls should happen on the UI thread, and behaviour should otherwise stay as it is.

Right now searchButton_Click disables the button, clears abortThread and starts a new thread on search(). That method clears resultListView.Items, reads conceptNameBox.Checked, conceptDefinitionBox.Checked and textBox1.Text, and sets searchButton.Enabled back to true on each early return: after an abort, with no model, with neither box checked, with an empty query, and at each abortThread check during and after the scan and the sort. At the end it fills resultListView between BeginUpdate and the end of the method. Every one of those control accesses happens on the worker thread. That is the bug. WinForms controls have thread affinity, and nothing marshals these calls.

The inputs are the simplest part. I will copy the two checkbox states and the query text into private fields inside searchButton_Click, just before the thread starts. That handler already runs on the UI thread. search() then reads searchNames, searchDefinitions and searchText. I could instead Invoke a getter from the worker, but that costs round trips for values that should not change while a search runs. It would also let a user edit the box mid-search and change the query halfway through. Taking a snapshot fixes the query at the moment of the click, which is probably what the user expects.

For the outputs, each early-return `searchButton.Enabled=true` becomes an Invoke of a small enableSearchButton method, and the clear becomes an Invoke of resultListView.Items.Clear. I use Invoke rather than BeginInvoke so that the list is empty before any results arrive, and the order against the final fill stays strict. I move the whole list-filling tail into a new showResults(Concept[]) method, called through a ConceptsHandler delegate. That keeps the striping with the evenColor/oddColor fields, and the BeginUpdate/EndUpdate pairing, in one place on the UI thread. The scoring, copying and Array.Sort stay on the worker, since that is the expensive part. Whatever showResults does at its end, presumably re-enabling the button as the doc comment promises, now also runs on the UI thread, but I still need to check that tail.

One edge case: Invoke blocks the worker until the UI thread pumps messages. If the form is closing, or its handle is gone, Invoke can throw. A Reset that waits on the thread from the UI thread could also deadlock against a blocking Invoke, so I should look at how Reset and abortThread are used. The abort checks stay where they are. resultList and the score lists are still built on the worker, and nothing on the UI thread seems to read them during a search, but that is worth confirming.

A test should run a search with results and check that nothing throws with cross-thread checking enabled. It should also confirm that every early-return path (no model, both boxes unchecked, empty query, abort) leaves the button enabled. Finally, it should show that changing the text box after clicking does not change the results of the running search.